The test host lets a test tap things that a player could never tap. A button drawn entirely off the screen still gets pressed. A button covered by another panel is pressed straight through that panel. The "screen" dump also says nothing about sound, so tests have to reach into SoundManager to learn what played. Taps should behave the way a finger would: refuse what cannot be seen, and hit whatever lies on top. The screen text should also report what is heard. Separately, game-specific reset code for IAPManager does not belong in the host's start.

Today `Need` checks only two things: that the object exists and that it is `activeInHierarchy`. `Tap` then picks either the single `Selectable` or `EventTrigger` drawn under the object, or the object itself, and sends the press straight to it. So a button sitting on the road side while the camera is on the shop side can still be tapped. So can a capsule hidden behind another canvas's panel. That is why tests pass that a player would fail. The screen dump describes the roots but leaves out audio, so the sound tests count `oneShots` and read `lastOneShot` on SoundManager's sources directly.

For visibility, I add a check in `Need`. When every shown piece of the object is `OffScreen`, it prints "is off the screen" and returns null, the same way it already handles "is not shown". I use `All` so that a button that is only partly on screen can still be tapped. I need to look at what `Shown` yields for an object that draws nothing, because `All` over an empty set is true and that object would be rejected.

For covering, I resolve the target with `Pointer.Raycast` from the chosen object. I do this instead of widening the `drawn` filter, because only a raycast knows what lies on top across canvases. When the hit differs from the object, the host prints "lies under" with the name of the covering object and sends the press to the cover. That matches what a real finger does, and it makes the problem visible in the output rather than silent. This shows up in the game: the eleven-draw group has to sit on its own `Canvas-gacha11`, and the customer test has to tap whichever clone the screen lists.

For sound, I append a "== sound" section built from the `AudioSource`s on shown objects. A source that is enabled and playing is listed with its clip, and with its volume when that is below 1, so fades are visible. Every one-shot played since the last screen is listed too. This needs `oneShots` to become a list of clips rather than a count. I keep a static dictionary from source to the number of one-shots already reported. It outlives a game start, but new starts bring new sources, so old entries are never looked up again. Only sources on shown objects are reported. A source on a hidden object keeps its backlog until it is shown.

The IAPManager reset reaches into private statics of a game class by reflection. I move it out of `Game.Start` into the tests' own start, which is where the "each start is a new process" fiction belongs. Tests should pin down four things: tapping an off-screen button prints the refusal, tapping a covered button reports and hits the cover, a single one-shot shows once in the sound section, and a played one-shot is gone from the next screen.